The nested row-cell classes of NovoOrcamentoPage have meaningless names (iy, iz, ja). This makes the constructor's template wiring and the partial-class pieces hard to read and keep straight. They should get descriptive names that say which list row each one builds.

Inside NovoOrcamentoPage there are three private nested classes. Each carries parentValues and a root back-reference to the page, and exposes LoadDataTemplate. The constructor hands each one to a DataTemplate. iz builds the installment row for OrcParcList, showing amount and due date. ja builds the customer row for ClienteList, with its context action. iy is a partial class split across files that builds the quote line cell for MediaList. The doc comments already describe them, so I can name them from those: CelulaParcela, CelulaCliente and CelulaItemOrcamento. That matches the Portuguese naming of CriarCelulaProduto. I am only renaming, not restructuring. The bindings and behaviour stay as they are.

Because iy is partial, every partial declaration of it must be renamed together, or the parts split into two types. The other declaration I know of is in the companion file that builds quote line cells. Any other parts or references to iy, iz or ja probably still need a search.

The constructor's `new X { root = this }` calls must be updated. So must its comment, which still names the old identifiers. Compilation is the main check. A smoke test that each list renders rows would confirm nothing was lost.